The attribute classes in the Sirenix.OdinInspector namespace each start with a "// Fields" comment above their only field. It adds noise and says nothing the code does not already say. The wish is to tidy these declarations without changing any behaviour.

Each of HideInTablesDynamicAttribute, SubTypeFilterAttribute, TableColumnNameAttribute and TypeFilter4CollectionAttribute has exactly one public field: Condition, typeFilters, Name and typeFilters again. Each field sits under a "// Fields" comment. With one field per class, the label adds nothing. It reads like leftover boilerplate and makes the file look more cluttered than it is. I'm only dropping those four comment lines. I'm not renaming the lowercase typeFilters fields to match Condition and Name, even though the casing is uneven. Those names are probably referenced from other code, and renaming them would turn a cosmetic cleanup into a breaking change.

Nothing else has to change. The attributes, their AttributeUsage and DontApplyToListElements markers, and the field names and types all stay exactly as they are. No test is needed beyond confirming that the project still compiles and that attribute usage elsewhere behaves the same.